The sensor module class no longer builds against the shared enums it relies on. It still uses old member names for the network node state, the hex-reader error code, the IAP and ISP firmware-update results, and the data classification of the temperature and raw ADC recording sources. These members are now named differently.

I want the class to compile again and to behave as it did before. Nodes should be marked ready after setup. Snapshot restore should still detect a bad firmware file or a failed update. The temperature and raw ADC sources should keep a meaningful classification.

Today the class does four things with these enums. After a node's clock peripherals are fetched, it sets `networkNode.State` to `NetworkNodeState.Ok`. During snapshot restore, it compares the `HexReader.Read` result with `HexFormatErrorCode.OK`. It compares the outcomes of both firmware-update paths with `IapFirmwareUpdateResult.OK` and `IspFirmwareUpdateResult.OK`. When it builds recording sources, it classifies temperature as `DataClassification.Temperature` and raw ADC as `DataClassification.ADC`. None of those names match the enums as they are now defined. `HexFormatErrorCode` has `None` as its zero value, and both update-result enums start with `Ok`. So the class does not compile, and the other electronics code has the same drift, for example comparing update results with `Success`.

I could add aliases such as `OK` to the enums instead of renaming every use. `FirmwareState` already uses that pattern. But that would spread duplicate names through enums that are meant to be the shared vocabulary. It also would not help the classification values, because there the old names simply have no current counterpart. So I map each use to the current member that means the same thing. "Ok" for a node that has finished setup becomes `NetworkNodeState.Connected`, which is probably the reachable, ready state. The hex success check becomes `None`. The update checks become `Ok`. A temperature reading in °C is converted data, so it becomes `DataClassification.Normalized`. Raw ADC counts become `DataClassification.Raw`. I need to check that `Connected`, `Normalized` and `Raw` exist in their enums with that intent.

The `HexReader.Read` call here already uses `out var parsedHexFile`, which matches the stream-and-out signature. The other caller needs its `ref` changed to `out`. The clock-peripheral descriptions elsewhere move from `Count` to `Clock` and from `Primary` to `Timespan`, so the classification vocabulary changes project-wide. Other callers in the project still need a look.

Tests should cover the following. A malformed hex file makes snapshot restore return `ErrorWrongFirmwareFormat`. A non-`Ok` IAP or ISP result maps to `ErrorUpdateFirmwareIap` or `ErrorUpdateFirmwareIsp`, and an `Ok` result continues. A node ends in `Connected` after setup. The temperature and raw ADC descriptions carry `Normalized` and `Raw`.